Selecting several firewall rules in the browser and dropping them fails. The drop form refuses with "Cannot drop objects in different databases at the same time", because each rule seems to sit in its own database. Rules belong to the server and live in no database, so dropping them together should work.

The drop form's action handler walks the selected items and compares each ITrl's Parser.Schema against the first. For a firewall rule, Schema holds the rule's name, not a database. So two rules like Office and Vpn look like objects in different databases, and the form blocks the drop. I want the firewall rule TRL to declare that it isn't in a schema by overriding InSchema to return false. The handler then skips the schema comparison for such items. This is better than special-casing firewall types in the form, and it leaves the database check in place for ordinary objects. I still need to look at whether other schema-based paths read a rule's Schema as a database name.

The existing browser test drops only nodes[1]. I'll change it to drop all the nodes at once. It should assert that sp_delete_firewall_rule is sent for both Office and Vpn, and keep the check that nothing switched to a database named after the rule.